Dropping the wrong item on a baby is treated as if the order were done. The arrow disappears, the completion flags are set and the level counter advances, but no animation plays and no next request follows. A drop should count only when its tag matches the item the baby is currently asking for, and only while that request is showing.

In GameControllercomp, once a drop arrives I clear checker[id]. After that I set LevelController.isHearted and ordercompleted and hide arrows[manager] before any tag check runs. The per-item branches then test the tag against manager, so a mismatched drop falls through after the side effects have already happened. That leaves the baby stuck. The same problem hits a second drop after the request panel has been hidden. I will return early unless victim.tag equals the CorrectTag name for manager and all[manager] is still active. I prefer this to adding an else branch to every item case, because it guards all the shared side effects in one place.

The tests have to follow. The existing level test drags "pamper" four times no matter what is being asked for, and it relies on those wrong drops counting. Instead, on each round I will wait 15, probably enough for the next request to appear. Then I read the active panel, drag the matching tag twice, and assert the counter stays at "19" until the fourth drop makes it "20". The duplicate drag checks that a repeat drop is ignored. In the first test, dragging (CorrectTag)(3 - need) always gives a different tag, because 3 - need never equals need. The arrow should stay visible after that wrong drop.